After copying a graph, moving one up or down, or opening a graph file, the graph list changes but the window can keep working on a graph that is no longer the selected row. Switching tabs then stores values, including the clamped scale, on the wrong graph, or sizes one graph by another graph's image. The window should always work on the graph in the selected row and size each graph from that graph's own image and angle.

Right now getFillScale takes only a width and a height and reads the form field graphData. It copies the field into a local named graph for the scale and the sine term, but the cosine term and the bitmap sizes come straight from graphData. In the branch that checks graph.mBmp != null and clamps graph.scale against getFillScale(3600, 1800), the fill scale is therefore computed from whatever graphData points to, not from the graph being clamped. Once the list is reordered or copied, those two can be different objects. The result is a wrong scale, and probably a null reference when graphData has no bitmap even though graph has one. I'm passing the graph in as a parameter and reading only that, so every term comes from the same object. The fit-to-panel caller passes graphData on purpose, so its behaviour stays the same.

That alone doesn't fix the stale selection. The list's selection handler only switches graphs when the index differs from project.getCurrentID(). After a copy or move, the index can match while graphData is a different object, so I'm also switching when graphData is not project.getGraphData(idx). Tests should select a row before a copy, a move and an opened graph file, then go through the Graph and Trace tabs. They should check that form.graphData is the same object as the selected row's graph and that the source graph's values are unchanged.